A single enemy bullet that touches the player can raise HitCounter several times. This happens when a frame runs several fixed steps, because the collision pair keeps coming back until the bullet is destroyed. Each bullet should count as exactly one hit, so the player's health stays correct whatever the frame rate.

Right now the trigger handler in PlayerHealthSystem checks both orderings of the pair. When it finds a bullet paired with a player, it increments HitCounter and sets didHitPlayer on the bullet. The early return only stops one pair from counting twice within one report. The bullet goes on existing until MeanieBulletSystem removes it, so every fixed step before that reports the same pair again, and each report adds another hit. Across several fixed steps in one frame, a single bullet adds several hits.

The bullet already carries didHitPlayer. I'll have both branches skip a bullet that is already flagged, which makes the flag serve as a "counted" guard. I'd rather do that than try to destroy the bullet sooner here or track pairs separately. The existing comment claiming the counter is added per pair report also needs fixing. A test should give the frame a delta big enough for three fixed steps, wait until the first hit, run a few more frames, and check that HitCounter equals 1.